The `Execute` methods in the updater spell their module-name parameter as `moudleName`. It is a typo that makes the signatures harder to read and search, and it shows up for callers. The parameter should read `moduleName`, and nothing else should change.

This `Execute` takes `productName`, `moudleName`, `moduleVersion` and `updateModule`. It writes the strings and the version through a `BinaryWriter` into a `MemoryStream`. The misspelling is only in the parameter name and its one use in `writer.Write`. A sibling `Execute(productName, moudleName)` has the same typo, so I fix both together and the naming stays consistent. Renaming the parameter does not change the bytes written or their order, so whatever reads the payload is unaffected.

The one real risk is C# named arguments. A caller that passes `moudleName:` would stop compiling. I still need to search the project for such calls and update them. Positional callers are fine. I leave the comments about the optional update module and flushing after the writer closes as they are. No new test is needed, but an existing round-trip serialization test should still pass, since the output bytes are identical.